The snake runs one movement segment more than `maxMovesThisCycle` allows before it picks its next action. With a limit of 5 it does six segments. It should do exactly `maxMovesThisCycle` segments, so the configured move count matches what players see.

In the `moving` state, each time `UpateSnakeMove` returns true I reset the move and increment `currentSnakeMoveIndex`. `ChooseAction` only runs once the index is strictly greater than `maxMovesThisCycle`. So indices 0 through `maxMovesThisCycle` all run as segments, which is one too many. I change the test to `>=` so that segments 0 through `maxMovesThisCycle - 1` run. I prefer this to lowering `maxMovesThisCycle` where it is assigned, because other code probably reads it as a plain count and I don't want to shift its meaning.

`SetSnakeMovement` prepares a segment and looks ahead at `index + 1`. Its guard, `index < maxMovesThisCycle`, was sized for the old end point. The last real segment is now `maxMovesThisCycle - 1`, so the guard becomes `index < maxMovesThisCycle - 1`. That keeps the lookahead inside segments that will actually run, and inside the ten-entry list. I'll update both comments.

One edge case is a limit of 1. The guard is then false at index 0, so I need to check what the other branch of `SetSnakeMovement` does there. A test should confirm that `ChooseAction` fires after exactly `maxMovesThisCycle` completed segments, and that the lookahead never goes past index `maxMovesThisCycle - 1`.